The screen tests check more than the program is meant to promise, and the restart check for saved options does not test the program's real options. One screen test asserts that a window's place is saved on close and comes back at the next start. The help test asserts that F1 brings back the same help window, checks its size and contents, and looks for the help file beside the built program. These checks should go. The tests should pin only what matters: help opens owned by the control window, whether from the control window's Help button or from F1 on the output screen.

Today, WindowPlaceComesBackAtTheNextStart moves the scoreboard, calls frmScoreboard_FormClosed by reflection, and then builds a throwaway form. It loads that form through MD.Common.WindowState and expects the saved rectangle back. That test does not test the scoreboard. It tests a shared helper through a fake form, and it depends on a private handler name and on what the helper writes between runs. HelpOpensOverTheWindowInUse does more than its name says. It checks that the help window's bounds intersect the controller's, that the window holds a single RichTextBox, and that pressing F1 on the scoreboard returns the very same window. It also looks for "Australian Rules Football Scoreboard.rtf" in the folder taken from the assembly CodeBase, which depends on where the test runner puts the build.

I want the screen tests to keep only what the summary says they cover: output screens, the clock, colours, full screen and help. So I drop the window-place test and the "window places" wording from the class summary. For help, the property that matters is ownership. The help window is owned by Controller whether it was opened from btnHelp or from F1 on the output screen. To make the F1 half stand alone, I close the first help window before pressing F1 and then assert that exactly one help window is open, owned by Controller. Reuse of an already-open window is no longer asserted. This keeps the test free of layout, control types and file locations.

The options test in the other file needs the same kind of clean-up. The simulated restart now builds a fresh OptionStore and registers only five options by hand. That is not what frmController_Load works from. Instead, I capture the program's own defaults into an OptionStore right after NewGame, using Copy from modScoreboard.SBOptions. For the restart, I copy those defaults back into Options and call LoadFromRegistry. The saved values then load over the real full option set. This overwrites the live Options, so it must stay inside WithOptionsRestored.

The tests should pin down that the saved text, key, colour, digit type and period length all come back after a restart from defaults. For help, both entry points must give a single help window owned by the controller, with any stray help windows closed before the test starts.